The modifier devices' WriteBlock methods are cluttered with casts that restate a field's own type, such as (float) on a float field. This hides which casts actually matter, like enum-to-int. Clean them up everywhere while keeping every saved block byte-for-byte identical.

In this device's WriteBlock, m_fCurveStrength, m_fGaussianSigma and m_fLevel are each passed to binaryWriter.Write through a (float) cast. The same pattern appears across the other modifier devices, with (float), (Single), (int) and (Int32) casts on fields whose prefix already suggests that type. The casts only change output if a field's declared type differs, for example a double, which would pick the 8-byte overload. So before dropping each one I need to confirm the field really is float or int. That keeps the same BinaryWriter.Write overload and leaves the fixed block size that ReadBlock relies on unchanged.

I keep the casts on enums, like (int)m_eCurveStyle, because those pick the overload and fix the width. Some nearby comments say the casts pin values to 4 bytes, and those probably need rewording. A test should write each device's block and check that its length and bytes match what ReadBlock consumes, ideally with a round-trip.